When a previously saved declaration is picked to pre-fill the current one, the help-available period, "state on" date and "to" (addressee) fields come from the filer's own sheet. In a spouse or child declaration that sheet has no help data, so those fields end up blank or wrong. They should be taken from the person the declaration is about.

OnSelectDataSelf builds a fresh HelpAvailableData that carries only Period, StateOn and To, and it reads all three from e.Model.SelfTitleData.HelpAvailable. IsLoading is set around the assignment so the fill check runs once at the end. When the selected model is a spouse's or child's declaration, the help block belongs to the relative, not to the filer's SelfTitleData, so the copied values are empty. The model already exposes CurrentPersonData, which points at the subject of the declaration, so I read the three fields from CurrentPersonData.HelpAvailable. I don't add a branch on declaration type here. For a self declaration, CurrentPersonData should probably resolve to the filer's own data, which keeps that case as it is, but I still need to confirm that.

The comment needs updating to say whose help is used. The other handler that sets Statement.Text from the To field reads SelfTitleData in the same way, and it needs the same fix so both stay consistent. I'm not sure whether CurrentPersonData.HelpAvailable can be null, and that still needs checking. A test should select a child declaration whose relative has Period, StateOn and To filled in, and assert that those values land in helpAvailabe.Data and in Statement.Text. A second test should check that a self declaration still fills them as before.